Several UI test suites each carry their own private copy of two pieces of setup: starting a new device that creates the Netherlands team and reaches the hub, and checking whether a scene object is active. The copies have drifted apart. Each waits for a different condition, so the tests may start before the team is really ready. The suites should share one setup that waits until the team is ready and the hub is idle.

Today the items tests have `created`, the mall tests have `startTeam` and the player tests have `newTeam`. All three start the device, press country 5 and press Finish, but they wait on different things. One waits only for `UIMain.Visible`. One also waits for `UIWaitingHttp` to close. One waits for `Team.Lv == 1`. Two of them insert `Game.Frames(1)` between the presses. Each suite also has its own copy of the lookup-and-`activeInHierarchy` check, under the names `active` or `shows`.

I'll put both into the shared `Game` helper class. The team helper waits on the union of the conditions: the hub is visible, `Lv > 0` so the server's team has arrived, and no HTTP wait is showing. It returns the controller, because the mall pack test needs it. I'm dropping the intermediate `Frames(1)` and relying on the final `Until`. I still need to check that the Finish press works without it. The player tests keep their language override after calling the shared helper. Every caller of the old helpers moves to the shared ones. The tests' existing assertions will confirm that nothing regressed.